The device configuration forms in HID_SIMPLE.DeviceConfigForm each name the same values differently. The decoded 16-bit delay from a 0x03 report is called data_16 in one form and tempr, cy_1 or r in others. The SQL string used for the duplicate-name check and the save is whereStr in one form and isExsit in another. That makes the forms hard to compare and maintain side by side. I want these locals to use consistent names across the forms: yc for the delay value and sql for the query text. Behaviour, queries and stored data must not change.

In this form, the handler for a report whose first byte is 0x03 switches on data[1]. For 0x58, 0x59 and 0x5a it builds a big-endian 16-bit delay from data[2] and data[3] into a local called data_16. It then stores that value in yc_list at index 0, 1 or 2. The save and update handlers first run a parameterised "select count(*)" against yt_keyconfig to check that the profile name is unique per KeyboardID; the update check also excludes the row's own id. If that passes, they reuse the same string variable for the insert or update statement. That variable is named whereStr, even though it holds whole statements and not just a where clause.

Nothing here is broken. The problem is that the sibling config forms carry the same logic under other names: tempr, cy_1, r, isExsit, t, Config_Serial. Reading one form against another means mentally mapping names that all mean the same thing. The delay values are already stored under yc_list and written to the yclist column, so yc is the natural name for the decoded delay. sql is already what one of the other forms uses for its statement text, so I take that as the common name.

This is a rename only. In this form I change data_16 to yc in the delay branch and whereStr to sql in both save paths. The local count already matches the name I want, so it stays. I deliberately do not merge the three near-identical case bodies into one computation indexed by data[1] - 0x58, even though the repetition suggests it. That would be a behavioural refactor mixed into a naming pass, and the forms differ in how many keys they handle, from two up to five. Keeping each switch as it is keeps the change trivially reviewable. I also keep the single shared yc local declared before the switch rather than per-case locals. In C#, a local declared directly inside one case is in scope for the whole switch block, so reusing one name across cases would clash. That is probably why another form numbers them yc1 to yc4.

Edge cases are about scoping and shadowing, not data. yc must not collide with yc_list or any field in the class. sql must not collide with another local in the same method. In the save methods, whereStr is declared once and reassigned, and sql follows the same pattern. The parameter names such as @configName, @KeyboardID, @yclist and @id, and the SQL text itself, stay byte-for-byte the same. The stored format is therefore unaffected, and so is the duplicate check, which stays scoped by KeyboardID. The comments about the 0x01,0xF4 → 500 example and btn_save_Click's x4 split still describe the code correctly and can stay.

The other config forms get the same treatment so the names line up everywhere. Those are where tempr, cy_1 and r become yc or numbered yc variants, isExsit and t become sql and count, and Config_Serial becomes yclist. Any remaining forms I haven't opened yet still need a look, to catch stray old names and confirm they compile without shadowing.

Since behaviour should be identical, a test should pin that down. Feed a 0x03 report with 0x58 and bytes 0x01, 0xF4 and check that yc_list[0] becomes 500, and likewise for the other key indices. Saving a profile with a name already used for the same KeyboardID must still show the duplicate message. Saving under an unused name must insert a row whose yclist matches the values in yc_list. Updating a row while keeping its own name must still succeed.